Tapping a route's Schedule button in the Around list does not reliably land the user on that route's timetable. The schedule tab should open the tapped route at its nearest stop, with the correct headsign, hours loaded, its line drawn on the map and the stop's marker info window shown. This has to work both when the schedule tab has never been opened and when it already has. Changing the selected agencies should also refresh the schedule list. Please cover this flow in the device tests, because it spans several screens and is easy to break without anyone noticing.

The Around-list rows are RouteItemViewModel instances created directly from each nearby route, and nothing on them connects the Schedule button to the schedule tab. ScheduleViewModel loads its items in LoadFirstData and has no way of learning that another screen wants a particular route opened. Even with a request in place, the target route has to be opened in two different states. One is when the tab's view model does not exist yet. The other is when it already exists and holds a list that may be stale.

My plan is for each route row to carry a command that keeps the nearest stop, route id and headsign in the routes service and asks the service for a schedule. ScheduleViewModel subscribes to the resulting ScheduleRequested event. A request with a route opens that route's row at the given stop, and a request with a route id of zero reloads the rows for the selected agencies. LoadFirstData also checks the stored stop and sign, so the first visit to the tab opens the route that was requested before the tab existed. I prefer this to pushing state into the view, because the service already outlives both tabs. Any row that is currently open gets cleaned up first, so that only one item has ShowDetails set.

The edge cases are these. The requested route may not be in AllItems, for example when its agency is not selected, and in that case OpenRoute simply returns. A second request must close the earlier item before it opens the new one. The headsign can differ between the first and second pass if the row's direction changes, so the test reads it from the row each time rather than hard-coding it. Something in the routes service probably also needs to raise the zero-route request when agencies change; I still need to check that.

In this test file I want a clearer failure message. Waits currently dump only the list rows, but most of the new waits are about the schedule list or the map, so a full screen dump is more useful. I also need a helper that reads the ScheduleItemViewModel items from the "schedules" MvxRecyclerView.

The tests should pin down several things. In the existing flow, the schedule tab should show six items after the GPS move. After the agency change it should list exactly 1, 1, 3, 3, X4, X4. A new test taps a route row and presses Schedule twice, once with the tab unopened and once with it opened. Each time it checks the following:
- exactly one item is open and loaded, with number "1" and the row's headsign;
- the stop name ends with "| 1003 - City Hall";
- the stop hours are not empty;
- one polyline is drawn and the City Hall marker shows its info window.
The test goes back and returns to the Around tab between passes, and finishes by asserting that Device.Errors is empty.